The LogonUser calls pass bare integers (2, 9 and 0) for the logon type and provider. Only trailing comments say what they mean, which makes them easy to misread or break when edited. The calls should state their intent by name, with logon behaviour exactly as it is today.

Both branches call NativeMethods.LogonUser with literal ints. One branch passes 2, the interactive logon type. The else branch passes 9, the new-credentials type. Both pass 0 for the default provider. Only the trailing comments tie those numbers to their Win32 meanings. If someone edits the number and not the comment, or the reverse, the code quietly does something different from what it says. I want the meaning carried by the code itself.

I'll use named members, NativeMethods.LogonTypes.Interactive and NewCredentials, and NativeMethods.LogonProviders.Default, cast to int at the call. That keeps the existing int parameters of LogonUser, so its signature doesn't change. Retyping those parameters as enums would be cleaner, but it reaches into the P/Invoke declaration and any other callers. I still need to confirm those enums exist in NativeMethods with exactly 2, 9 and 0. A wrong value would change how logon behaves. Nothing else should differ. A test, or a simple check, should pin those three underlying values.